When this form's list is printed under Mono, the page shows only the heading line (the form title and the department store GLN). The column headers and the detail rows, such as slip numbers and cost amounts, come out blank. The printout is meant to list every row, so it is useless as it stands. Every detail line should print with its values in their columns, each value cut to its column's width. Page breaks should still follow the top and bottom margins. The layout should line up with the slip printing the application already does.

Right now PsPrintPage creates an IPAGothic 9pt font and starts at e.MarginBounds.Top. It writes the heading with DrawString at a point. Then it calls PsPrintLine for the column header and for each row until the next line would pass e.MarginBounds.Bottom. PsPrintLine starts at e.MarginBounds.Left and writes each cell with DrawString into a RectangleF as wide as mPrintWidths(intIdx). Everything is in the default page units, which are hundredths of an inch.

The difference between the heading and the cells is the overload. Mono's print surface keeps text drawn at a point but drops text drawn into a layout rectangle. That is why the heading survives and every column vanishes. Any fix has to stop drawing cells into rectangles.

Rather than build my own point-based drawing, I'll reuse the slip printer from B20130. clsDenpyoPrinter.PutStr already puts text at a point on a fixed grid, with columns 2.535mm wide and rows 4.22mm high. It is already the way this application gets text onto paper. Switching to it means setting e.Graphics.PageUnit to millimetres and working in grid columns and rows instead of hundredths of an inch. The top and bottom margins convert to rows by multiplying by 0.254 and dividing by 4.22, plus one. The line step becomes 1.25 rows, and the loop compares against the converted bottom. The column widths add up to 7.6 inches, which doesn't fit inside the left and right margins. So the left margin goes away, and each line starts at column 2, as the slips do. Each column then advances by its width converted to millimetres and divided by 2.535. The heading goes through PutStr as well, at column 2 and 9pt, so both parts share one coordinate system. Without a font to create, the Using block is no longer needed.

Dropping the rectangle also drops the clipping it gave. Long text, such as a product name, would run into the next column. I'll cut each string myself. At 9pt a half-width character is 1.5875mm and a full-width one is twice that, so the Shift_JIS byte count measures the width. I'll trim characters from the end until the byte count is no more than the floor of the column width in millimetres divided by 1.5875. The trimming loop ends when the string reaches length zero at the latest, because an empty string has zero bytes. PsPrintLine's signature changes from taking a Font to taking the printer object, and both callers in PsPrintPage change with it.

The paging logic stays as it is. mintPrintRow advances only for rows actually printed, and HasMorePages is still true while rows remain. Only the unit of the bottom check changes. I should still check that the converted margins leave room for the heading, the column header and at least one detail row on a normal A4 page.

A test should print onto a real Mono print surface and read back what it wrote. It can get a PostScript context through the internal PrintingServicesUnix method and wrap it in a Graphics. Then it seeds two slips, calls PsPrintPage through reflection with margins of 100 around a 627 by 969 area, and reads the file. The check is that each slip number and each cost amount appears in the output, not just the title, and the expected count should be pinned exactly. This is the check that fails with the rectangle version and passes once cells go through PutStr.